The AISC 341-10 width-to-thickness check records its clause reference as the bare number 3411001, unlike the neighbouring AISC 360-10 methods, which are moving to named references. A bare number like this is hard to read or verify against the code tables. It should use a named constant, so the audit trail is clearly tied to the right clause.

LimitingWidthToThicknessRatiosAISC341_10 calls m_calculator.AddReference(3411001) once, before the switch on ClassificationCase. Reading that number tells me nothing about which clause it is. The AISC360_10 code is getting the same cleanup, with ReferencesAISC360_10.F_1_1, F_9_6 and so on replacing plain integers. So I'll point this call at ReferencesAISC341_10.TAB_D_1_1, which names Table D1.1, the source of the limiting ratios. The call stays where it is, so the reference is still recorded once per call whatever case is picked. The switch and its arguments are untouched.

I still need to confirm that ReferencesAISC341_10 exists and that TAB_D_1_1 holds 3411001. If it holds any other value, the reference trail changes without anyone noticing. A test should run the method and check that the recorded reference id is still 3411001.